Two UI tests in the Obsalin test suite both press BtnProses on a list page. They share the same setup and the same check that the session ends idle, and they differ only in the page markup and in whether the paging limit message is logged. The duplication makes the tests harder to keep in step. The test for the empty list also checks less than its sibling. I want one data-driven test that covers both pages and applies the same full set of end-state checks to each.

Right now StartOnAListWithoutPagingEndsIdle loads a page containing one nested item. It asserts that the logs contain BaseConfig<CT>.Current.LimitResults, that the button text is back to Start, that Category is enabled, and that session.Targets is empty. StartOnAListWithoutItemsStopsThere loads an empty root element. It asserts only that LimitResults is absent and that the button reads Start. The setup is copied between them: the UrlUtama setting, the AppSession construction, Ui.Open, the click, and the Ui.Pump wait. So the second test never checks that Category is re-enabled or that no targets were collected, and an empty list could probably leave the form half-locked without any test failing.

I will turn the first test into a Theory with two InlineData rows. Each row passes the markup and a boolean readsThePaging. The log check becomes an equality between that boolean and whether any log message equals LimitResults. This replaces the Contains/DoesNotContain pair. I could keep two Facts and pull the setup into a helper, but the bodies are identical apart from the markup and that one flag, so parameters are clearer. The name StartOnAListWithoutPagingEndsIdle still describes both cases, and the separate second test can be deleted.

Both rows now have to pass the enabled-Category and empty-Targets assertions. For the empty page, that is new coverage and I should confirm it holds. The Pump condition stays the same, so each case still waits until processing stops and at least one log entry exists. Nothing outside this test file needs to change.